A hi-score or settings save file that is damaged can never be repaired. The game fails to read it and falls back, but later saves in the same session still do not replace it. The file stays broken and new scores and settings are lost. Separately, the rocket's vertical shake under thrust only jumps in whole steps instead of varying smoothly. Both should work, and tests should cover them.

The hi-score and settings loaders open the file with File.Open and hand the stream to an XmlSerializer inside a try block, but nothing ever disposes that stream. When Deserialize throws on malformed XML, the catch swallows it and the handle stays open. The later save for HiScores.xml or settings.xml then probably fails to open the file for writing, so the damaged contents survive. Declaring each stream with using releases it on success and on failure alike. That is simpler than closing it by hand in every branch. The Top20 loader and LevelXML.Load get the same treatment. To test this, I write truncated "<HiScores>" and "<Settings>" into the saves folder, start a game, toggle a menu option, and post a score. Then I assert that the files now hold isSFXEnabled false and a TopScore of 5.

The shake bug is in the vertical component. GameHelper.Random.Next(-10, 10) / 10 uses integer division, so the factor is only ever -1 or 0 before it is multiplied by thrust or amount. Dividing by 10f gives tenths instead. Both shake assignments need this fix. The test holds thrust and waits until shake.Y has a non-zero fractional part.